When the POST body cannot be written because the host refuses the connection or drops it mid-send, the failure is handled apart from the rest of the request. The body send and the response should fail through one path, giving the caller an error code and a last-error message just as any other connection failure does.

Right now the method that sets up `_webRequest` and its credentials writes the body itself. It calls `_sendReqContent(_url.QueryPart() + "\r\n")` inside its own try block. A `WebException` there returns `(int)WebEx.Status`, and any other exception returns `UnknownError`, each setting `_lastErrorMsg`. Only after that does it call `_connect()`, which wraps `GetResponse()` in a second try. So there are two error-handling blocks for one request, and they can drift apart.

I'll move the body write into `_connect()`'s try, just before `GetResponse()`. The write still has to come before the response is requested. Then the body send is probably covered by whatever `_connect()` already catches, and the duplicate handlers go away. Keeping a separate pre-send step would just preserve the duplication. Before moving it, I need to check whether anything else calls `_connect()` for a request that must not carry a body. If something does, that caller would now write the query part plus "\r\n" too.

A test should make the body write fail and check two things: that a nonzero code comes back, and that `_lastErrorMsg` is filled. It should also confirm that a normal POST still returns the response status.